Several browser and code-insight routines use locals with numbered names such as update2 and action2. When a routine already has a variable called update or action, these names make it hard to tell which is which. In the cache-invalidation routine, for example, update2 holds the extended-update view of a tree list and has nothing to do with a second update. Rename these locals after their role so the code reads clearly. Behaviour must not change at all: the same handlers attach and detach under the same conditions, and the same actions match.

In this routine, `update` is the current tree list cast to `ITrlUpdate`, and `update2` is the same object, or later a node's update object, cast to `ITrlUpdateExtended`. `update2` is used only to attach or detach `TrlRangeAvailable` on `RangeAvailable`. This happens in four places: detaching from `currentTrl`, detaching inside the node loop for lists that are not processing, and reattaching in two places once a list is still processing. The name suggests a second update, when it is really the extended interface of the same object. The local `action2` in the UI action lookup has the same problem. It holds `entry.InvocationPoint.Action`, and its `ActionID` and `Module.Name` are compared with `name` and `module`.

I considered restructuring instead, for example with a small helper that does the cast and attach or detach, since the pattern repeats. That would change the shape of the code in a task meant only to improve names, and it would make the edit harder to review as behaviour-neutral. So I will rename in place: `updateExtended` for the extended-update local and `entryAction` for the action taken from the entry. The declaration stays at method scope with no initializer, so every later assignment still compiles the same way. I have to check that neither new name clashes with an existing local or member in this class, which would otherwise cause shadowing or a compile error.

The edge cases are the same as before because no conditions change. The `update != null` guard on the first detach, the `update.Processing` checks, and the null checks after each `as` cast all stay exactly as they are. The same approach applies elsewhere. In the code snippets tree, `parent2` becomes `sharedParent` for the share-directory node. In code insight, `trl2` becomes `childTrl` and `owners2` becomes `effectiveOwners`. Other files with numbered locals probably need the same treatment, and each one should be checked for name collisions.

Tests should confirm there is no behavioural drift. After cache invalidation, a list that is still processing should still receive range-available notifications, and a finished list should not. An action lookup by ID and module name should still find the same menu entry. Beyond that, the main check is that the build succeeds and existing tests pass.